The SideBet feature plugin still registers all nine of its views (the side panel and its left variant, the inbox, badge and success items, and the popup scenes) with the old "Common" display aspect. The rest of the codebase is moving to a new set of aspect values. Other plugins, such as SpinRoyale, already register their views as aspect-neutral. SideBet should register the same way, so its panels and popups keep loading on every screen shape after the aspect rework. Nothing else about these registrations should change.

Right now the view-info provider for SideBet builds a list of pairs. Each pair maps a base view type to a ViewInfo that holds an archive path under Features/SideBet, a scene name inside that archive, and a one-element aspect array holding AspectType.Common. There are nine such entries. Two of them share SideBet_panel.zip and differ only by scene name ("scene" and "sceneLeft"). Four share SideBetPopups.zip, and three share SideBetItems.zip.

The aspect model is being reworked. Elsewhere, Mobile, Mobile4Inch and Center give way to Undefined, and the 4:3 checks now compare against Ratio4X3. Common belongs to the old vocabulary, so it probably stops being valid or stops meaning "any display". These SideBet scenes are not per-aspect variants: each archive and scene pair is registered once, with no alternative for another screen shape. So the right replacement is the neutral value, AspectType.Undefined, and not a concrete ratio. Picking Ratio4X3 would tie the panels to one display class and could leave them unresolved everywhere else. Dropping the aspect argument might also work if ViewInfo has such an overload, but I'd rather keep the explicit array. That matches the SpinRoyale provider, which now passes Undefined the same way.

This is a value swap only. Archive paths, scene names and the mapped types all stay as they are, and the shared-archive entries keep their distinct scene names, which is what separates them. I still need to confirm how the view factory matches a requested aspect against a registered Undefined. It probably treats it as a wildcard, but I should check before relying on it. Any remaining references to Common in other feature providers need the same treatment. The stale using directives being cleaned up elsewhere are unrelated to this file.

A test should resolve each of the nine SideBet base view types through the view registry under more than one nearest aspect, including Ratio4X3 and something else. It should assert that each one yields the same archive path and scene name it did before. It should also pin that the provider still returns exactly nine entries, and that the panel and its left variant resolve to different scenes within the same zip.